The confirmation callbacks in BasicSys have short names that say nothing about what they do, such as dr for deleting a user. This makes it hard to follow what happens after the user answers Yes or No. The user-delete callback should get a descriptive name, in line with the other confirmation callbacks.

The user-delete handler asks "是否真的要删除选中的用户？" through C1MessageBox.Show with YesNo buttons. It passes AddressOf dr as the callback, and a comment says the deletion happens in dr only after the user confirms. Nothing about dr tells a reader that it handles the answer to the user-delete question. The group-delete question had a similar short name, dl, and the dept confirmation has been given the same naming pattern. So I'm renaming dr to UserDeleteReturnResult, matching UsersDeleteReturnResult for groups and DeptEditReturnResult for departments.

Only the name changes. The message text, MsgT1, the buttons and the error path that shows MsgT3 & "E1069" stay as they are. The method definition of dr has to be renamed as well, and any other reference to it, or the build breaks. I also update the comment so it names the new method. A test should confirm that answering Yes still deletes the selected user and answering No leaves it in place.